Two accessors in the skill-use model, `GlobalCooldownSeconds()` and `StartupDelaySecondsRemaining()`, wrap values in explicit `(double)` casts that appear redundant. The casts add noise and make the arithmetic harder to read. They should go, with the returned values left exactly as they are.

`GlobalCooldownSeconds()` returns `(double)Skill.StaticSkill.GlobalCooldownSeconds` when `Caster.IsSelected`. Otherwise it returns `Math.Max` of that value and `AiGlobalCooldownSeconds` with no cast. That asymmetry suggests the property is probably already a double, or at least converts to double implicitly. `StartupDelaySecondsRemaining()` casts `Skill.StartupDelaySeconds - _elapsedTime` to double before passing it to `Math.Max(0, …)`. I should confirm the declared types of these members before dropping the casts. If they are double, the casts do nothing. If one is float, the float overload of `Math.Max` is chosen and the result widens implicitly to double on return, which gives the same value. If either is decimal, removing the cast will not compile, so that is the case to rule out.

I am only removing the casts. I am not changing the methods' signatures or how callers use them, and I am not touching the selected versus AI branching or the clamp at zero. A test should check three things. The remaining startup delay never goes below zero once elapsed time passes `StartupDelaySeconds`. A selected caster gets the plain global cooldown. An unselected caster gets the larger of the global and AI cooldowns.